Compiling a script plugin currently counts as failed when the compiler reports only warnings, so scripts that would work are rejected. Separately, when compilation throws instead of returning results, the later error-reporting code has no results object to use. Warnings alone should not block loading, and a thrown exception should still be reported cleanly as a failure.

Both compile paths set hasErrors to true when comp_results.Errors.Count is non-zero or Errors.HasErrors is true. The comment in the first method already admits that Count also includes warnings, so a warning alone sends the code into the failure branch. The fix is to rely only on Errors.HasErrors, which ignores warnings. I will rewrite the comment to say that as well. Filtering the collection by IsWarning by hand would give the same result, but HasErrors already does that.

The second problem is in the catch blocks. When CompileAssemblyFromFile throws, comp_results can still be null, yet the hasErrors branch probably reads it to report errors. In the first method I create an empty CompilerResults from compilerParams.TempFiles, but only if it is still null. If the throw came later, from CompiledAssembly.GetTypes(), the real results, warnings included, are kept. The exception is already shown in a MessageBox there. The second method shows nothing, so I capture the exception and add a CompilerError that holds filename and E.Message, so the failure has something to report. Tests should check that a script with only warnings compiles and loads, and that a compiler exception produces a failure report without a null dereference.